In three places where PlanController parses pinhua nodes from plan XML, a local PinhuaData is declared and initialised to null even though the code after it assigns it. Analyzers flag these as redundant assignments, which clutters the warning list. The declarations should be clean, and the compiler should catch any path that could use pd before it is set.

Each of the three pinhua setup blocks declares `PinhuaData pd = null;` and then immediately branches on `node.Attributes["image"] != null`. The true branch builds a new PinhuaData from `ImageTool.LoadTexture2DByPath` with `dirpath` and the attribute value. The other branch probably assigns pd too, so the null is never read. That makes the initialiser a dead store. Worse, it hides the compiler's definite-assignment check: if someone later adds a branch that forgets to set pd, it silently stays null and fails further on instead of at compile time.

My plan is to drop the initialiser and declare `PinhuaData pd;` in all three blocks, leaving the branches alone. I could have kept the null and silenced the analyzer instead, but that keeps the weaker guarantee. The edge case to check is the else branch, or any other path, before pd is used in each block. If any path leaves pd unset, removing the initialiser turns it into a compile error, and that path needs an explicit assignment. There is no runtime change to test. A clean build with no unassigned-local errors, plus loading one plan with and one without the `image` attribute, is enough.